User preferences do not survive a restart. When someone changes a setting, such as the last used path, drawing line colour or thickness, units, tolerance, calibration values and factors, stamp text, font and colour, or the result-box and dialog toggles, it seems to take effect, but the next time the application starts the old value is back. The first X calibration factor is never stored at all. Every preference set through the application's settings should be written to the database when it is set, so the user's choices persist between sessions.

Every setting in this class except FirstXFactor follows the same pattern. The setter opens a new UnitOfWork in a using block and queries QUser for the first record whose LicenseCode is not empty. If it finds one, it assigns the new value to the matching property and calls user.Save(). That covers CloseLineAutomaticly, LastPath, LastDrawingBoardMode, DrawingLineThickness, DrawingLineColour, UnitValue, Unit, MaxPoints, Tolerance, the calibration fields, the stamp fields, FormatString and the rest. The getters probably read through a fresh unit of work as well, so they only ever see what actually reached the database.

The cause is that a UnitOfWork collects changes in memory and writes them only when CommitChanges is called. Save() just marks the object as changed inside that unit. When the using block disposes the unit without a commit, the pending changes are thrown away. So each setter does all the work except the final write, and the value is gone as soon as the block ends. FirstXFactor is worse. Its using block closes right after the query, so the assignment happens on an object whose session is already disposed, and there is not even a Save call.

The fix is to call unitOfWork.CommitChanges() right after user.Save() inside each setter, while the unit is still alive and still inside the null check. For FirstXFactor I move the null check and the assignment back inside the using block and add both Save and CommitChanges, so it matches its siblings. I could pull the whole open, query, assign, save, commit sequence into one shared helper that takes a delegate, and with about thirty nearly identical setters that is tempting. But it would rewrite every property at once and make this fix harder to review. Adding one line per setter keeps the fix small and obviously correct. A refactor can come later on its own.

There are a few edge cases. When no matching QUser exists, the setter still does nothing, because the commit sits inside the existing null check and there is nothing to commit. Each commit covers a single property, so a run of settings changed together turns into several small transactions. That is acceptable for preferences, but it is worth knowing if a screen sets many of them in a loop. FirstXFactor's braces end up oddly indented after the move. That is only cosmetic, but I should check that the using block still encloses the null check.

I also need to look at whatever else writes to QUser, and at any setter in this class that is not part of this pass, to see whether the same missing commit appears there. Other callers that build their own UnitOfWork around user data deserve a look too. I should confirm that nothing relied on the discarded writes, for example code that sets a value temporarily and expects it not to persist. That seems unlikely but should be checked.

A test should set each property, then read it back through a separate UnitOfWork or after recreating the settings object, and assert that the new value comes back. FirstXFactor needs its own explicit case, since it was never saved at all. A second test should run with no qualifying QUser and check that setting a value neither throws nor creates a record.